The splash screen restarts its whole loading sequence every time it resumes. Init runs again on a pool thread and rebuilds the CSysMess tables mid-load, for example after the app is backgrounded and brought back. Loading should happen once per splash, when the app starts.

Right now OnResume calls ResetStyle and then queues Init on the thread pool every time. The doc comment on Init even says the CSysMess tables are rebuilt on each resume. A splash activity can resume several times before Init posts back to the main thread to navigate away. That happens when the user leaves the app and comes back, or when the screen turns off. Each resume starts another concurrent load of the tables, and probably a second navigation too. I want an instance field, loading, checked and set in OnResume before queuing the work.

ResetStyle should still run on every resume, so the guard goes after it. The flag is per activity instance, so a fresh splash on the next app start loads again. That matches the corrected doc comment. Both the check and the set of the flag happen on the UI thread, so no locking is needed. A test should show that resuming the splash twice queues Init only once.